The dive computer screen subscribes to events on several long-lived singletons: the command manager, the PC connector, the paired dive computer list, the Bluetooth mode setting and the dive computer connector. It never unsubscribes. Once the screen is torn down, those singletons keep calling into the dead screen. It then tries to refresh buttons or show dialogs that no longer exist, and each time the screen is rebuilt the handlers pile up. When the screen is destroyed, it should stop receiving all of these events, so that a later reopen gets each callback exactly once.

In the setup code the screen hooks `OnDiveDownloaded` onto `PCConnector.instance.OnDiveLogDownloadComplete`. It also attaches an inline lambda to `PairedDiveComputers.instance.OnListChanged` that calls `refreshDCButtons()`. Elsewhere in the class it probably subscribes in the same way to `Settings.blueToothModeChange`, to the `CommandManager` events (dives downloaded, manifest complete, firmware updated, connect, disconnect and so on) and to the `_diveComputerConnector` Info/Error/TransferProgress events. I still need to check each of those sites so the teardown matches them one for one. All of these publishers outlive the screen, so their invocation lists keep the destroyed object reachable and keep invoking it.

The fix is a public `OnDestroy`, which the engine probably calls on teardown, and which removes every handler. The lambda is a problem because an anonymous delegate cannot be removed later. I'll replace it with a named method, `OnPairedListChanged`, that keeps the same behaviour of calling `refreshDCButtons()`. I null-check the command manager singleton, the connector, the transfer state machine and the paired list. During shutdown or a partial init, some of these may already be gone or may never have been assigned. Some events may have more than one handler from this class depending on mode, such as `OnDivesDownloaded` with `OnDiagnosticsDownloaded`, or `OnManifestDownloadComplete` with `DisplayManifest` and `DisplayDiagnosticsManifest`. I remove all the candidates, because removing a delegate that isn't attached is a harmless no-op in C#.

A test should build the screen, destroy it, and then raise each singleton event in turn, including a change to the paired list. None of the screen's handlers should run. Building the screen a second time and raising an event once should run the handler exactly once, not twice.